Extracting records by offset has two faults. If the start or end box holds text with no digits in it, the extraction fails when it should treat the box as empty. Extracting several records of the same type in one run writes every one to the same file name, so only the last one survives. Each record should get its own file.

ExtractByOffset takes the first number from each box by calling ToList()[0] on the result of GetIntListFromString. The only guard is IsNullOrEmpty on the raw text. Text like "abc" gets past that check, yields no numbers, and the indexing throws. I want such text to behave like a blank box. That means a start of 0, and for the end, null, meaning "until the end". FirstOrDefault gives 0 for the start directly. For the end I have to project to int? before calling FirstOrDefault. Otherwise an empty sequence would give 0 instead of null, and the extraction would stop at offset 0.

The per-position extraction builds the file name from RecordType alone. The existing comment already admits that two records of the same type collide. Appending the record's position is unique within a transaction, which a per-type counter would not be without extra state. A test should check two things. First, the two Type-10 records produce two separate files. Second, offset extraction with a non-numeric start or end runs without throwing and acts as if the box were blank.